When the link to Garvetro fails partway through a request, the picker crashes with a null reference, either while fetching the ISBN transformer favourites or while checking whether an item is already present. A failed reply should instead be treated as "nothing returned", so the picker keeps working.

SendPipeDataSync apparently returns a default value when a round trip fails, which is null for a class such as GarvetroPickerPipeData. The favourites lookup reads dataCount.Argument straight after the count request, and the presence check reads result.Argument, so any pipe failure throws. TransformerData behaves differently: it is a struct, so a failed request probably yields a default instance whose Id is null. Today that blank entry is traced and added to the favourites list as if it were real.

I guard each call site rather than changing what SendPipeDataSync returns, since other callers probably depend on its current behaviour. A null count reply returns null from the favourites method, matching what an empty Argument already does. A null presence reply returns false, matching the existing rule that only "1" counts as present. A transformer with a null Id is skipped, so the remaining indices are still fetched. Tests should cover a null count reply, one failed transformer among good ones, and a null presence reply.